Nothing checks what happens when a user picks "Register" and chooses a file that is not a licence. The program should refuse it with the message for a missing key generator, and it should leave the kernel files in the modules folder as they were. Without a test, a later change could quietly overwrite or break installed kernels from a bad file.

The test helper `User.Dismissing` reads every dialog shown during an action. It presses the button whose text matches the answer, or otherwise closes the dialog. That works for message boxes, but Register opens a file dialog, and closing it only cancels, so a test cannot hand the program a file. I am teaching the helper to type the answer into the dialog's file-name box and press its accept button when no button matches. I pick that box as a plain `ComboBox` in `DropDown` style and compare the exact type, so a subclass such as our `HistoryComboBox` on a form is not mistaken for it. A button match still wins, and a null answer still just closes the dialog. I also need a small helper that clicks a menu item by its starting text, since the test has to reach Register through `MainMenuStrip`.

The test writes a plain-text "license.lic" into a fresh folder and reads the contents of every file in `Global.ModulesFolder`. It then registers that file and expects one shown message to contain `Resources.KGEN_MISSING`. Finally it checks the modules' contents, not just their names, and expects them unchanged in the same `GetFiles` order. I am adding the same test to the other test class as well, and this file needs a `Global` alias.